The admin list page for elevator operation devices builds an empty search model by hand and passes it to the model factory. Every list page that needs a fresh search model has to repeat this step, and the operation method list page does the same thing. I want the factory to be able to hand back a fully prepared, fresh search model on its own, so controllers stop creating one. The page must behave exactly as it does now, and existing callers that pass their own model must keep working.

Right now the List action in this controller checks the ManageAttributes permission. It then calls PrepareElevOperationDeviceSearchModelAsync on the model factory with a newly built ElevOperationDeviceSearchModel and renders the List.cshtml view under the plugin's admin area. So creating the empty model is the controller's job, even though the factory is the component that knows how a search model should be set up. The ElevOperationMethod controller's List action follows the same pattern with its own search model type, so the duplication is not limited to this file.

The cleanest fix the code points to is a parameterless overload on IElevOperationDeviceModelFactory, implemented in ElevOperationDeviceModelFactory. It would simply forward a new search model to the existing overload. I am keeping the overload that takes a model rather than replacing it. Callers that already hold a partly filled model, such as one bound from a request, still need it, and removing it would break them. Because the new overload only delegates, the prepared model the view receives should be identical to what the controller builds today. The List action then calls the parameterless version, and the operation method controller gets the matching change.

Adding a member to the interface means every implementation of IElevOperationDeviceModelFactory has to provide it. ElevOperationDeviceModelFactory does. Whether any other class implements that interface, such as a test double, still needs a look, and if one exists it needs the new member too. The equivalent interface and factory for operation methods need the same treatment so that their controller compiles.

While I am in this controller, I am also renaming the injected service field from _elevOperationDeviceService to _elev_OperationDeviceService. The reason for that naming is unclear to me, but it is a pure rename with no change in behaviour. The constructor assignment has to be updated, along with every use. Those uses are the insert in the create action, the lookup by id in the edit GET and POST actions, the update in the edit POST, and both the lookup and the delete in the delete action. If I miss one, the code will not compile, which at least makes the rename easy to check.

The edge-case behaviour around those calls stays as it is. In the edit GET, an id with no record sends the user back to List. In the edit POST, the record is loaded before model validation, so a missing record still redirects even when the posted model is invalid. In the delete action, a missing id throws an ArgumentException naming the id parameter, and the activity log message still reads the Id from the entity after the delete. In create, the insert still runs before the locale update, because both the locale update and the log entry depend on the assigned Id.

A test should check that the List action, when authorised, returns the List view with a search model prepared the same way as before. A factory-level test should check that the parameterless overload gives the same result as passing a fresh model explicitly. Regression tests around the renamed field would confirm that nothing moved. Edit with an unknown id should redirect to List, delete with an unknown id should throw ArgumentException, and create should insert before the locales are saved.